Colours that carry spot inks alongside CMYK don't survive a CxF export. Reading a file with a ColorCMYKPlusN block gives five or more values, but writing the colour back out loses the CMYK-plus-spot data. A later read then doesn't match the original. We need exported CxF to keep the process values and each spot colour's name and percentage, so a round trip gives back an equal colour.

When building the object node, the exporter only writes DeviceColorValues when ColorValuesRGB has 3 entries or ColorValuesCMYK has 4. It then emits ColorRGB and ColorCMYK children. ColorValuesCMYKN is filled on import but never written, so an object that only has CMYK-plus-N data gets no DeviceColorValues at all. I'll widen the gate to also fire when ColorValuesCMYKN.Count > 4. I'll also add a ColorCMYKPlusN element. For its first four entries I can reuse CreateColorValuesNodes on GetRange(0, 4) rather than writing a second process-value emitter. Each entry from index 4 on becomes a SpotColor with Name and Percentage, and the percentage is formatted with en-US culture so decimals like 60.5 don't pick up a comma. I'm assuming the first four entries are always Cyan, Magenta, Yellow and Black in that order, which the reader probably guarantees. I should check that.

The test loads a colour with one spot colour, appends it into a fresh CxF document, saves, asserts ColorValuesCMYKN has 5 entries, re-reads it, and asserts equality with the original. That relies on CxFColorObject equality covering the CMYKN values.